The integration test class covers dialogs and grids, but nothing checks two features that run over the network. The first is the built-in web server. Once it is enabled from its dialog, it should serve an overview page built from the controller grid and a process-values page built from the web grid. The second is the remote link over the MQTT broker. The app should publish each oven's name where a remote PC can subscribe to it, accept a start command that PC publishes, and disconnect cleanly. Both features need end-to-end tests so regressions in these paths are caught.

Today the integration tests build a MainStartup form, fill its grids, drive dialogs through the Find helper and AnswerMessageBoxes, and assert on what comes back. Nothing goes over a socket. The web server dialog and the MQTT client are the two features that leave the process, and they are where breakage would be least visible. A page could stop rendering a grid row, or a topic name could change, and no current test would notice. So I want one test for each path, written the same way as the existing ones.

For the web server, I seed DataGridView1 with an oven row and WebGridView2 with a process-values row. Then I open the WebServer dialog, let AnswerMessageBoxes accept any prompts with OK, and press ExitButton. Pressing it should leave HostingAPI.WebEnabled true, and I assert that first. After that I use a WebClient to fetch the root page and the data page on port 50001. I check that the root page has the first three controller cells as adjacent td elements, and that the data page has the PV cell. I download asynchronously and run Pump until the task finishes, rather than blocking. The server probably needs the UI thread to keep pumping while it reads the grids, and a blocking call could deadlock. I give it a generous 20000 ms timeout.

For MQTT, the app needs a broker on 127.0.0.1:1883. I set MainStartup.Menus.RemoteServer and ServerPort, clear MessageRXFlag, and call main.mmqt_start(). Then I pump until ServerEnableFlag is set. Besides the grid row, I insert a "Oven A" tab at index 0 of MainTab, because the publisher probably reads oven names from the tabs. Using a second, independent MqttFactory client to stand in for the remote PC is better than checking mqClient's internals. It tests what the broker actually sees.

The remote client subscribes to WELVIMEX/C1/NM and collects "topic=payload" strings in a ConcurrentQueue, because the handler runs on a background thread of the client. I pump until "WELVIMEX/C1/NM=Oven A" shows up. Next it publishes "True" to WELVIMEX/C1/Start with at-least-once QoS, and I pump until MessageRXFlag flips. Finally I disconnect the remote client, call Disconnect.MqttClient(), and assert that mqClient is no longer connected, so teardown is covered as well. I give the remote client a fresh GUID-based id, so a leftover session from an earlier run cannot collide with it.

These are static flags and fixed ports, so the two tests depend on the environment and on each other's state. I reset MessageRXFlag before starting so the assertion reflects this run only. WebEnabled probably stays set once this test has run, which I'll keep in mind if a later test depends on it. I still need to confirm that mmqt_start and the Disconnect module are reachable from the test project, and that the page markup emits td cells with no whitespace between them.